The own-profile flow has no test coverage. Tapping the head icon in the hub's title bar should open the player's profile with the name and a copy button for the player id. Choosing a new name under the avatar tab should send it to the server, and the new name should reach the player's info. The panel's other-player tab toggles also need to resolve in their grouped layout.

The test file already checks hub flows such as switching the vehicle, by clicking through the UI and waiting on PlayerManager state. Nothing yet covers opening the own profile from Title/HeadIcon/Plane. I'll add a test in the same style. It enters the hub, clicks the head icon, and waits until UserInfoPanel is shown. It checks that UserDetailsProfile/UserName reads "Pilot". It clicks CopyButton and expects UniClipboard to hold PlayerID as a string. Then it sets Summary/Toggle_SelectAvatar and types "Ace" into the CurrentName/Value field. It clicks RenameButton and waits up to 60 for PlayerInfo.name to become "Ace", which only happens once the server answers the request.

Alongside this, UserInfoPanel's setup finds Toggle_Mainland and Toggle_BOT directly under the panel. Another player's tabs now sit in an OtherTabs group, like the own tabs sit in Summary, and SetUserInfoPanel shows and hides that parent. The two Find paths need to change to match. The own tabs live under Summary, so the test also pins the path it uses to reach the avatar toggle.